The class that calls the DALSALOR provider builds with a pile of compiler and analyzer warnings: locals that are declared and never read, a program code that is looked up and then ignored, redundant parentheses, `.ToString()` on values that are already strings, and a `string.Format` that only returns its argument. The noise hides warnings that matter and makes the request methods harder to read. I want the file tidied so it builds clean of these warnings, with no change to the requests sent, the statuses returned or the log entries written.

Several request methods (the token plus customer lookup flows, reverse redeem, redeem points, and others) declare `programCode` and `string.Empty` locals. Two of them assign it from `GetProgramCode(clientIdentifier)` and then never use it. `Demographics` and `PointBalance` declare a `resultMessage` that nothing reads. The provider error converter creates a `ServiceStatus serviceCallStatus` before its `try` and never uses it. Each of these raises an "assigned but never used" style warning, and as dead state they suggest the value matters somewhere when it does not.

The simple fix is to delete the unused locals. I have to be careful with the `GetProgramCode` calls, because removing those calls is not only removing a variable. If `GetProgramCode` throws for an unknown client, or logs, caches or touches configuration, the present code runs that before `action = "GenerateToken"`, and the catch blocks turn any throw into a status. I still need to read `GetProgramCode` to confirm it is a pure lookup. If it is, dropping the call changes nothing observable. If it is not, I keep the call and discard its result. The compiler also confirms the other deletions: if a removed local were still read anywhere, the build would fail.

The rest is syntactic. In `CallDALSALOR`, `default(HttpWebRequest)` is simply `null`, so I write that. The query-string builders wrap `custRequest.identifierValue ?? ""` and the literal `"Value"` in parentheses that do nothing, and I remove them. `HttpUtility.ParseQueryString` still encodes the same values into the same URL. In the message template code, `string.Format(@"{0}", param.Key)` only returns `param.Key`, so I pass the key straight to `Replace`. The template comment about keys losing their braces stays accurate, because the brace stripping that follows is untouched.

The "Validation Failed" log calls pass `response.status.DetailedMessage[0].ToString()`. Because the `.ToString()` is redundant, the element type is presumably already `string`. I take out the call so the string goes straight to `MakeLogEntry`. There is one difference. If that element were null, `.ToString()` would throw where passing it does not, so `MakeLogEntry` would get a null message instead of the method landing in its catch. For a string element the logged text is otherwise the same. I keep this to a call that only exists to satisfy the type, and I leave the surrounding control flow alone.

I considered going further: pulling the repeated token-then-call sequence into a helper, or restructuring the validation branches. I leave that out. This pass should be reviewable as a warning cleanup with nothing else to check, so I change no control flow, no messages and no endpoints. Larger refactors can follow on their own.

For tests, the existing behaviour is what they should pin down. A GET customer request should still produce the same query string, including empty strings for null fields, and the points request should still send the literal `"Value"` parameters. A message template with `{Key}` placeholders should still resolve to the same text with braces stripped. The token-then-lookup methods should still return the same responses and statuses for success and for a provider error body. After the build, I also check that the warning count for this file has dropped and that no new warnings have appeared.